The report builder talks to CRM through its own private service proxy, while other add-ons need the same CRM calls. The report-creation permission check should use the shared CRM service types, so that all add-ons rely on one set of definitions and the check keeps working unchanged.

This method decides whether the current user may create reports. It gets a service from CRMHelper.InitCrmService, builds a RetrieveUserPrivilegesRequest for the user id returned by CRMHelper.WhoAmI, runs it through service.Execute, and then walks userPrivilegesResponse.RolePrivileges looking for the create-report privilege. Every CRM service type here is written as CrmProxy.something, which ties it to the report builder's own generated proxy. The Library code behind CRMHelper is moving to the shared CRMServiceLink namespace. Once it does, InitCrmService and WhoAmI probably return the shared types, and the CrmProxy-qualified declarations here would no longer match them.

I will import the shared namespace and drop the CrmProxy qualifier rather than writing full names out. That matches how the Library and Engine files refer to these types. This file does not import CrmProxy, so the short names should not become ambiguous. Some other files import both namespaces, and I still need to check those for name clashes. A test should confirm that a user holding the create-report privilege is still recognised, which means the shared response must still fill in RolePrivileges.